Setting the message on an NFC NDEF connection silently writes nothing to the tag. Reads through the connection and the NDEF reader also leak their native buffer when a read fails or the message does not parse. Writes should reach the tag, and failed reads should not leak.

Today the message setter on the Ixtanex NDEF connection allocates an unmanaged buffer, checks it, and frees it again, so nfcWriteNdefMessage is never called. I want it to write the whole message from the start of the buffer, the same way NfcapiNdefReader handles its data. Data longer than 4096 bytes should be rejected with NfcIllegalArgumentException, after freeing the buffer, rather than overrunning it. The write status goes through validateStatus only once the buffer is freed. In both the connection and the reader, validateStatus can throw while the buffer is still held, and the NdefMessage constructor can throw on bad data before FreeHGlobal runs. So I free on a failed status and free before parsing.

The test should detect a simulated Ultralight tag that carries an NDEF record. It then opens an NfcapiNdefConnection on the started listener's handle, checks the payload of the first record, writes a URI message, and reads back exactly those bytes.